Opening the parameter group view for a device whose safety option description isn't loaded crashes, because building the tree expects at least one group and subgroup to select by default. Such devices should show an empty tree with nothing selected and no exception.

In the branch that picks a default selection, the constructor takes ParameterGroups[0] and calls Subgroups.First() on it. With no top-level groups, the index throws. With a first group that has no subgroups, First throws. The comment even admits this assumption. A device without a loaded description yields exactly that empty tree, so the view model cannot be constructed at all. I'll guard both spots: check ParameterGroups.Count before indexing, and use FirstOrDefault so an empty subgroup list gives null instead of throwing. That covers both empty cases in one expression, which reads better than wrapping the selection in a try/catch or adding an early return that would skip whatever follows.

A null defaultGroup then reaches the selection code below. I still need to check that it tolerates null: it should select nothing and not publish ParameterGroupChangedEvent. I also need to check that LastSelectedParameterGroup stays unset. A test should build the tree for a TestDevice with no description and assert that ParameterGroups is empty and that settings.LastSelectedParameterGroup is null.